The generated category tree view controller still compares its model's init action and current perspective against the old InitActionValues and CategoryPerspectiveValues types. The model now uses the tree-view-specific enums, so the index hyperlink, page id and package id checks no longer line up with the model's types. They should compare against the model's actual enums so the generated controller builds and behaves as before.

Right now GetIndexHyperLink is used only when Model.InitAction equals InitActionValues.Index. The page id "66000936" and the package id "categories.66000936" are returned only when Model.CurrentPerspective equals CategoryPerspectiveValues.SubordinatedTo. The tree view model has moved to its own CategoryTreeViewInitActionEnum and CategoryTreeViewPerspectiveEnum. Comparing those properties against the older shared value types probably no longer compiles, or at best is a fragile cross-type comparison. So I switch each comparison to the matching member of the tree-view enums. Keeping the old types with casts or conversions would keep two parallel vocabularies alive. CategoryTreeViewPerspectiveEnum currently has only Default, so I also need to give it a SubordinatedTo member.

The null handling has to stay exactly as it is. A null model gives a null hyperlink and no package id, and the page id path keeps its own null branch, which still needs a look. Any non-SubordinatedTo perspective should still yield null. Other generated code that assigns these properties, for example the defaults initialisation, probably needs the same rename, so I still have to check it. A test should pin down the following: Index gives a hyperlink and any other init action gives null; SubordinatedTo gives "66000936" and "categories.66000936"; Default gives null for both; a null model gives a null hyperlink and package id.